The enemy hero info panel shows wrong details. The enemy hero's card is drawn as if it were one of the player's owned heroes, so player-deck state can show up on a hero the player does not own. The skill icons are also coloured wrongly. Skill ids are not values of the HeroSkill enum, so the ally/enemy tint often comes out wrong, and power-up slots get an ally or enemy colour instead of the power-up colour. The panel should show the enemy hero plainly and give each skill its correct colour.

Today the panel fills the card with `_heroCardControl.Configure((int)_heroData.Type, _heroData)`. That passes the whole hero data, id included, so the card treats the enemy as an owned hero. The card control already has `ConfigureGenericHero`, which takes type, rank and level and no id, so I use that here. In `SetSkill`, `skillId` is cast straight to `BehaviourModifiersManager.HeroSkill`. That only works if ids match the enum's values. They don't: a skill id is a row in the behaviour modifiers table, and that row's `Type` names the skill. The fix is to look up `EconomyManager.Instance.GetBehaviourModifiers(skillId).Type`, turn it into the enum with `GetIndexSkillByName`, and then ask `IsSkillAffectingSelf`. The other skill info control is moving to the same lookup, so both places stay consistent.

Power-ups need their own path. A power-up id names no skill, so I must not look it up in the modifier table at all. When `skillType` is `SkillType.PowerUp`, I short-circuit before the lookup and pass `ColorState.POWER_UP`. Combat and passive skills still choose between `AFECTTING_ALLY` and `AFFECTING_ENEMY`. The rarity label stays as it is. A test should check three things: a skill whose modifier row names a self-affecting skill gets the ally colour even when its id differs from the enum value; a power-up gets the power-up colour without touching the modifier table; and the enemy card shows no owned-hero state.